In the product editor, changing a material's quantity and agreeing to recalculate all materials leaves the last material row selected rather than the one just edited, so the typed value can end up on the wrong row or be lost. Also, cancelling the editor leaves an unfinished edit in the works grid pending. Both should behave correctly.

When a material's KOL is changed and the user agrees to recalculate, the CellValidating handler works out the ratio of the new value to the old. It then walks rASHODPRODUCTBindingSource by setting Position for each row, multiplying KOL and KOLF and calling EndEdit. The loop leaves the last row current, and the comment says so. The grid is still validating a cell on the original row, so the value being committed probably no longer matches the current row. The fix is to save Position before the loop and restore it afterwards. Walking the underlying table instead would avoid moving Position, but the existing code edits through Current and EndEdit, so restoring the position is the smaller change. It also still works when the edited row is itself the last one.

The cancel path calls CancelEdit on the RASHOD and product binding sources but not on rASHODWORKBindingSource, so an open work edit stays pending. It needs the same call. The test should change paint from 2 to 4, check that every material is rescaled and that paint saves as 4, and then check that adding the next material still lands correctly.